Several names and doc comments in the menu extensions and the guest order withdrawal plugin are misspelled or misleading: a boolean store-access check is called storeIds, a doc comment says "sUrl", and names like IsRegisted and RouteNameLookFororder are misspelled. Clean these up for readability without changing behaviour.

In MenuServiceExtensions, the store-filtered lookup calls GetStoresIdsWithAccessAsync on the menu item. It then applies Any(id => id == storeId) and stores the result in a local named storeIds. That value is a bool saying whether the store has access, not a collection of ids, so the name misleads anyone reading the check. I'm renaming it to hasAccess. The condition and the return of menuItem stay exactly as they are. The summary and returns text on GetMenuItemUrl says "sUrl", which reads like a typo, so I'm changing it to "URL". Only comments and a local change here, so nothing else in this file is affected.

The plugin needs the same kind of cleanup. The OrderWithdrawalModel property IsRegisted becomes IsRegistered, and GuestOrderWithdrawalDefaults.RouteNameLookFororder becomes RouteNameLookForOrder. Every reference has to follow: the route registration, and the controller's LookForOrder and ReturnRequest paths. Views probably bind IsRegisted too, and those still need a look. The route name string "LookForOrder" keeps its value, so URLs don't change. The check is a clean build.